The card-image cropping and board layout code in Palyaletrehozas is hard to read because the variable names mislead. The scale worked out from the texture width is named as if it were the height one, and the other way round. A horizontal size is called a padding, and several locals have one- or two-letter names that say nothing. There is also a leftover unused variable from creating each card. I want the names to say what the values are, so the crop and scale logic can be checked and maintained. Cropping, layout and card setup must behave exactly as they do now.

Right now the crop step computes qh as tw / cardwidth and qw as th / cardheight. It keeps the smaller one as qscale. When qscale equals qh it anchors the crop at x 0 and centres it vertically. Otherwise it anchors at y 0 and centres horizontally. The arithmetic is right, and it matches the comment's example: a 640x480 texture with a 270x540 card gives 2.37 and 0.89, so the crop is 240x480 at x 200. But the labels are backwards. qh holds the width ratio and qw holds the height ratio, so anyone reading it against the comment has to untangle the names first. The locals xx, xy, xw and xh fed to GetPixels, padding_2 in the scaling loop, gg/uu/ll/rr for the material switchers, and boardClone in palya_letrehozas all make the code harder to read in the same way.

I plan to rename only, and leave every expression alone. The scale from the texture width becomes qw and the one from the height becomes qh. For the result to stay the same, every later use has to swap along with them. The comparison picks qw when qw < qh and qh otherwise. The anchor test becomes qscale == qw, which still means "width-limited, so x is 0 and y is centred". I thought about leaving the names and adding a comment instead. That would still leave a reader fighting the names, so a consistent rename is cleaner.

The tie case needs a careful check. When the two ratios are equal, the old code fell into the else branch and took th / cardheight. It then passed the qscale == qh test and used finalx 0. After the swap, qw < qh is false, so qscale takes qh, which is th / cardheight again. The qscale == qw test is then true, so it still picks finalx 0. The value and the branch match, so an exact fit behaves the same. The crop integers become x1, y1, w and h, and they still go through Mathf.FloorToInt before reaching GetPixels and the Texture2D constructor. That part keeps its readability requirement and its flooring.

In the layout loop, padding_2 is really the horizontal cell size minus padding_scaled. Naming it horizontally_2 pairs it with vertically_2, and both go into localScale in the same slots as before. The switchers become runtime_switcher, upper_switcher, left_switcher and right_switcher. The upper, left and right ones still each get the same beallit call with the same arguments. The runtime switcher is still fetched but not used. I am only renaming it here and not changing what the loop does.

In palya_letrehozas the result of Instantiate is cast to Transform and stored in boardClone, which is never read. I will drop the assignment and the cast and keep the call with the same prefab, position and rotation. The cards are presumably found later through kartyak, not through this return value, but that lookup still needs a check. Since everything else stays local to this file, no other file should need changes. The only risk is a rename that misses a use, and the compiler will catch that for the new names but not for qw and qh, since both names still exist after the swap.

A test should pin down the crop on the comment's example: 640x480 with a 270x540 card gives a 240x480 rect at x 200, y 0. It should also cover the opposite, height-limited-by-width case, where x is 0 and y is centred, plus an exact-ratio texture that must give the full image at the origin. A check that card localScale values and beallit calls are unchanged for a small board would cover the rest.